When a new customer is created, the canvasser and payment method picked in the form are lost. Afterwards the customer card shows neither value, and searching customers by canvasser does not find the new customer. Both values should be saved at creation, and left empty when none was picked.

InsertCustomer already receives canvasserId and paymentKindId, with -1 meaning nothing was chosen. It writes the customer row and then creates the contact-firm entry under R3_CONTACTS_FIRMS, but nothing it writes holds those two values. GetCustomerDetails probably reads AKWIZYTORD and SPOSOB_ZAP from GM_KONTRAHENCI keyed by IDK, and no row is ever created there for a new customer. I'll check that read path and the canvasser search. If they rely on a join, that also explains why the search misses new customers.

The fix is to insert a GM_KONTRAHENCI row right after the customer row is written, using custId and the same ExecuteSql helper. Each of the two values is mapped to DBNull when it is -1, so that no dangling -1 ends up in the table. Inserting the row even when both values are empty keeps the rule simple: every customer has exactly one such row. I should confirm this through the update path, which may assume the row already exists.

The test should cover both cases. With a real canvasser and payment kind, both values should come back on the card and the canvasser search should return the customer. With the defaults, both fields should come back as DBNull.